The test harness can only take a test as far as the main menu. Gameplay tests therefore have to click through the stage and level menus by hand, and they have to unlock the level first. Reading a UI text and the current sounds line is also repeated across test classes. I want gameplay tests to start inside a chosen level in one call, and I want these common reads to be short.

Today Play offers ToMainMenu, Do, Get, Active and Screen. A test that needs a level has to open it in PlayerPrefs itself, set the tale for stages past the first, and then click Play, the stage, and the right page and level button, with waits in between. Most new gameplay tests will start in a level, so I'll add a static entry point that takes a stage and a level. It marks that level open, calls Progress.SetTale when the stage is above one, and clicks through. Levels sit twelve to a page, so the page is (level − 1) / 12 + 1. The key format stage_N_openLevelM is only right if it matches what the game reads, and I still need to check that.

RuleTests keeps a private helper that picks the "Sounds:" line out of Screen. MenuTests keeps writing Get<Text>(...).text. Both belong on Play, as a Sounds property and a Text(path) method, so RuleTests' helper and its Linq import go away and the existing calls move over. The new level tests should pin down that ToLevel actually lands in the right level scene. One more check: Sounds uses First, so it throws if there is no sounds line.